In the room editor test host, the spawn point and tract items cannot be picked up with the mouse the way a user would do it. A press on them does not select them, and dragging does not move them. I want a mouse press and drag on either item to select only that item and move it by the drag offset, with no errors logged. That way the editor's pointer behaviour for these items is actually covered by a test.

The host builds item prefabs in code. The spawnpoint prefab has only a SpriteRenderer, a Spawnpoint and an Item, so the editor pointer probably has no collider to hit. Falling blocks, jump pads and orbits look the same. In the game the real prefabs probably carry trigger colliders that the Item turns off in play mode through componentsToDisableInPlayMode. The tract has a second gap: its editorGuideParticleSystem is a bare "Guide Particles" prefab with no ParticleSystem, which probably errors once the tract is placed or dragged. So in the host I give these prefabs a trigger BoxCollider2D, or a CircleCollider2D for the orbit, listed in componentsToDisableInPlayMode. I do this through one shared helper rather than repeating the setup per item. The guide prefab gets a real ParticleSystem.

The new test selects group 2, steps once, and shifts the camera so world and screen coordinates differ. It places a tract and finds the spawnpoint, id 3. For each item it deselects all, points at the spawn's position or at 30% along the tract's first segment, presses, moves the mouse by (2,1), steps two frames and releases. It asserts the selection holds only that item. At the end it checks the spawn is at (2,1) and the tract's first point moved by the same offset, and that no error or exception was logged. The save test also checks that the spawnpoint's guid is written to polymap.data.